The serial-port configuration window's code-behind is hard to read. One method name has a misspelling, "Banding" where "Binding" is meant. Several local names are cryptic: allStrCom, m and ee. Please tidy the naming so the intent is obvious to the next reader. Nothing the window does should change.

The constructor calls GetSerialNameListBandingComboBox(e). That method takes the result of SerialPort.GetPortNames(). If the array is non-null and non-empty, it becomes the ItemsSource of localComName and the first entry is selected. "Banding" is a typo for "Binding", and allStrCom says little about what it holds, so I am renaming them to GetSerialNameListBindingComboBox and portNames. Further down, the handler builds a ComConfigEventArgs named m and raises ComConfigEventCompleted with it. Its catch clause binds the exception as ee and writes ee.Message to the console. Conventional names, args and ex, read better there.

The method is private, so only the constructor's call site needs updating inside this class. I would still search the project for the old name, in case anything refers to it by string, such as XAML or reflection. I am deliberately leaving the logic untouched: the null/empty check, the SelectedIndex = 0 choice, the console-only error handling and the order of raising the event before Close(). No new test is really needed. A build plus a quick check that the port list still fills and the event still fires is enough.